The move wizard's SQL settings page restores the saved server name, user name and password through casts that add nothing. The same clutter appears elsewhere, for example in the web-access proxy helpers. Restoring should read plainly and keep working: saved values come back into the fields, and the current field text is used when nothing is stored.

In RestoreSettings, each string value comes back from PersistanceHelper.RestoreValue and then goes through "as string" before it is put into serverNameComboBox.Text, userNameTextBox.Text, or passed to StringHelper.DecryptString for the password. The default passed in is always a string, so the cast only hides the type. It also means an unexpected stored type quietly turns into null. I want to drop those casts so the calls take their type from the string default. That only compiles if RestoreValue gives back a string when given a string default. There is probably a typed overload for that, but I still need to confirm it before relying on it. The authentication line stays as it is. It goes through ConvertHelper.ToInt32 with an int default, and the combo box needs an int index anyway.

This matches the cleanup in the proxy helpers, where delegate, IWin32Window and object casts go and lambdas are passed directly. A test should check that the stored server name and user name come back. It should also check that an encrypted password decrypts back into the field. When a key is missing, each field should keep its current text.